When exchanging the WeChat OAuth code for openid and access_token fails, GetOpenidAndAccessToken logs the error and returns as if nothing happened. Callers then carry on with openid and access_token that may be stale or null. A failed exchange should reach the caller as an error.

Right now GetOpenidAndAccessToken reads the code from the query string and calls GetOpenidAndAccessTokenFromCode. Any exception lands in the outer catch, which writes the exception and its stack trace to the logs and then returns normally. So after a failed exchange, openid and access_token keep whatever values they had before, possibly null. The existing comment even documents this. Callers have no signal that anything went wrong, so they go on to use missing credentials, and the real failure probably shows up later somewhere less obvious.

I'll keep the logging as it is and add a bare `throw;` after it. That way the original stack trace is preserved and the finally block still runs. I prefer this to returning a status flag, because a flag would mean changing the signature and every caller. The catch also wraps the other branch, so failures from the redirect path will propagate too. I still need to check whether those redirects use Response.Redirect with endResponse, which throws ThreadAbortException: rethrowing that is harmless, but it is worth confirming. Callers that expected silent failure still need a look. A test should confirm that a failing exchange raises out of the method and still writes the error log.